The enemy pooling routine in WaveManager, InstantiateAllEnemies, is hard to follow. Its local variables have names that say nothing about what they hold. `poolArray` is a dictionary, not an array. `poolArrayConvert` is unclear. `iicv` and `iicv2` are cryptic counters. There is also a temporary that only copies a loop bound. Anyone tracing how pool sizes, per-prefab enemy IDs and unique instance IDs are assigned has to reverse-engineer each name first. The locals should have names that describe their role, with no change at all to how many enemies are pooled or which IDs they get.

InstantiateAllEnemies works in two passes. The first pass walks every wave in `wavesObj.waveDataList` and every prefab name in it. It fills one dictionary from prefab name to pool count. It fills a second dictionary from prefab name to a compact enemy ID, handed out in the order names are first met. That ID is written back into `enemyIDs` on the wave data. When a prefab name repeats, its existing ID is reused and the stored count is raised only if this wave needs more. The second pass walks the count dictionary and skips "None". It instantiates that many copies off-screen, assigns a path, the death delegate, a running unique ID and the compact enemy ID, and adds each copy to `theEnemiesPool`.

The logic is fine. The names are the problem. `poolArray` is a `Dictionary<string, int>` holding how many instances to pool per prefab. `poolArrayConvert` maps prefab names to enemy IDs; the comment above it has to explain this because the name doesn't. `iicv` is the next enemy ID to hand out. `iicv2` is the unique instance ID, which the comments say must equal the index in `theEnemiesPool`. `cAmount` just copies `entry.Value` so it can serve as a loop bound.

I'll rename by role: `poolSizes`, `enemyIDsByName`, `nextEnemyID` and `uniqueID`. I'll also drop `cAmount` and loop directly to `entry.Value`. That is equivalent, because the dictionary isn't modified inside the instantiation loop. I considered pulling the repeated `wavesObj.waveDataList[j].prefabEnemiesNames[i]` into a local, or splitting the method into helpers. Both would help readability, but they widen the change beyond a rename. I want this to be trivially checkable as behaviour-preserving, so I'll leave those for later. The existing comments already describe the mapping and the pool-size policy, and they still read correctly with the new names.

The renames cover every use: declaration, `ContainsKey`, `Add`, indexer reads and writes, the enumerations, and the null-out "clean garbage" assignments at the end. I need to make sure no stale reference to an old name survives in the method. Each name is a method local, so nothing outside InstantiateAllEnemies can refer to it, and no other file needs touching. The calls on `BaseEnemy`, `SetUniqueID` and `SetEnemyID`, keep receiving exactly the same values.

On edge cases, the "None" key still gets an enemy ID in the first pass and still produces no instances in the second. The unique ID still increments only for instances that are actually created, so it stays aligned with the index in `theEnemiesPool`. That alignment matters for DecreaseEnemiesAlive. The ordering of IDs is unchanged, because enumeration order and first-encounter order don't depend on variable names. The `numOfPrefabs+2` branch and its condition are left exactly as they are.

A test should pin down the observable output for a small wave set. One prefab should appear in several waves with different counts, and the set should include a "None" entry. The test should check the number of pooled instances per prefab name and the `enemyIDs` written back into each wave. It should also check that every pooled `BaseEnemy` has a unique ID equal to its index in `theEnemiesPool` and an enemy ID matching its prefab's first-seen order. If those hold both before and after the rename, the refactor is confirmed neutral.